The generated wrappers for void-returning native methods, such as the internal constructor that takes an enumerator of key/value pairs and the public `Reset` method, store the result of `il2cpp_runtime_invoke` in a local that nothing ever reads. This is dead code. It clutters the output and can trigger unused-variable warnings wherever these wrappers are compiled. Void methods should call the native invoke purely for its side effects and keep the existing exception propagation. Methods that return values should keep their current behaviour.

In the constructor that forwards `inner` and in `Reset`, the wrapper builds `__args` (the constructor sets `__args[0]` from `Il2CppObjectBaseToPtr(inner)`, and `Reset` passes null). It calls `il2cpp_runtime_invoke` with the method-info pointer and the non-null `this` pointer, then calls `Il2CppException.RaiseExceptionIfNecessary(__exc)`. The returned pointer goes into `var __ret`, and nothing reads it afterwards. Both methods return void, so the native return value is meaningless to them. The only thing the managed side needs is `__exc`, which comes back through the `ref` parameter.

My fix is to make the invoke a plain expression statement in these void bodies and drop the local. I considered renaming it to a discard. That is slightly noisier and still implies there is a value worth naming. For a void native call, the bare statement is what the code means. The order of operations does not change. Arguments are evaluated as before, `__exc` is still filled by reference, and the rethrow still follows right after. Behaviour is therefore identical, including when the native side throws.

`Reset` also computes `__this` and then calls `Il2CppObjectBaseToPtrNotNull(this)` a second time inline. I'm leaving that alone in this pass. It's a separate redundancy, though removing it would not change which call does the null check. Non-void wrappers, which probably do read `__ret` to unbox or wrap the result, must keep the assignment. It's worth checking elsewhere in the file that no void wrapper still declares an unread `__ret`. A test should confirm that both methods still compile, that the native call still happens, and that a native exception still surfaces through `RaiseExceptionIfNecessary`.